When two face-item slots of the same type are saved under one name, their buttons in the slot list get mixed up. Renaming the second slot changes the label on the first slot's button, and the second slot's own button never updates. Each list button should follow its own slot.

Right after MenuHandler.CreateMenu builds a slot's menu entry, I look up its label so I can track it. The host is the scroll Content if the menu scrolls, otherwise Group. The lookup is host.Find(itemName). Transform.Find returns the first child with that name. So when an earlier slot already uses the same name, the new slot's label list holds the earlier slot's TextMeshProUGUI. A rename then writes to the wrong button.

The entry for the current slot has just been created, and I assume it is appended as the last child. So the fix is to take the last child whose name matches, by casting host to an IEnumerable of Transform and using LastOrDefault. That needs System.Linq. I'm not looking up by sibling index because that relies more heavily on how the helper lays out children. If nothing matches, the label stays untracked, as it does today.

The test world should save two mouth slots under the same name before the plugin loads. The test should then open the second one from the list, rename it, and assert that only the second list label changes. The load test that checks list names must compare against GetName rather than DefaultName, because slots 10 and 11 are now renamed.